When parsing a conditional, the reported locations are wrong. If the token after the condition opener is not a variable, the "Expected variable." error points at the earlier token instead of the offending one. The condition name's location also ends up on the enclosing condition node rather than on the name text node. Editors and diagnostics that rely on these ranges highlight the wrong span. Errors and node locations should point at the condition token itself.

In the conditional-parsing branch I pop `conditionToken` from the lexer and check that it is a `Literal`. When that check fails, the `ParseException` is built from `token.GetRange()`, which is the token handled before it, so the error squiggle lands in the wrong place. Further down, I wrap `conditionString` in a `TextNode` named `conditionNameNode` and add it to `conditionNode`, but then call `conditionToken.ApplyLocationToNode(conditionNode)`. That stamps the name's position onto the parent, so the parent's location is wrong and the text node has none.

The fix is small. Build the exception's range from `conditionToken`, and apply the token's location to `conditionNameNode`. I still need to check whether `conditionNode` gets its own location elsewhere, probably from the opening token. If not, it will lose the range it used to get by accident. Tests should cover two cases: a non-literal after the condition opener, checking the exception range matches that token, and a valid conditional, checking the name text node carries the condition token's location.